Files that sit in a subfolder of Output can be picked in the archive form's tree, but they do not end up in the archive correctly. The archive step looks for each listed file directly under Output, so the subfolder part of its location is lost. The main window's pupil list is also cleared after pressing "create archive" even when nothing was archived, which throws away the user's data for no reason. Folders and files also show the same icon in the tree. Listed files should be archived from wherever they sit under Output, and the pupil list should be cleared only after an archive is actually written.

Today the list items in listFiles carry only the node's text, meaning the bare file name. btnCreateArc_Click builds each path as StartupPath plus "\Output\" plus lv.Text. That works for files at the top level of Output. A file picked from a subfolder such as "old" resolves to a path that does not point at it, because the folder level between Output and the file is never recorded. The information exists at the moment the item is created, since the tree node knows its place in the hierarchy, but it is dropped there.

I want each ListViewItem to remember where its node sits, so I'll store the node's FullPath in Tag in all three places that create items: the two branches that add the selected node and the loop that adds every node. The tree's root node is "Output", so FullPath already begins with "Output". The archive path then becomes StartupPath, a backslash and the Tag. I prefer this to rebuilding the path from the list item's text, because names can repeat across folders and the text cannot tell them apart. Keeping the visible text unchanged also means the list still shows plain file names. One thing still needs a look: FullPath joins levels with the tree's PathSeparator. That is a backslash by default, and this approach relies on it staying so.

The reset of m.listStudentData and the disabling of groupBox1 currently run after the success check, whatever its outcome. When no files were listed, or the archive was not created, the user still loses the pupil list. I'll move those two statements inside the branch that reports "успешно создан". The version read-back from the ini file into listNameOu stays where it is, after that branch. While here, folder nodes get image 1 so they look different from files. That is the folder icon, as far as I can tell from the image list, though it is worth checking.

Related fixes belong in the archive creation code. The archive name uses ToShortDateString, and in a culture with slashes in its short date the slashes become folders. It should use a fixed "dd.MM.yyyy". CompressionLevel is also set only after the files are added, so the entries do not get it. It needs to be set first. The doc comment on btnCreateArc_Click should now mention subfolders and say that the reset happens only after the archive is written.

The test should pin several things. Pressing create with an empty list leaves listStudentData's count unchanged. Adding a file from a subfolder node, Nodes[1].Nodes[0], lists it next to the top-level file. The resulting zip then contains both entries, and the subfolder file's content is read from its real location. The test should also run the archive step under en-US to catch the slash-in-date problem, with the expected name built the same fixed way.